Changing where the navigation bar sits should only move the navigation bar. Today, adjusting the nav-top setting would also shift the focus-task text, resize the compact tool cards, change several hover and shadow transparencies, and move the box-density cutoff for label shadows. These values should stay fixed, so the nav bar can be tuned without side effects elsewhere.

GeniusNavTop reads as the top offset of the navigation area, but it is used in many unrelated places. In the focus card it is the left inset of both the "今日焦点"/"状态很好" caption and the task title. It is the card height when `w < 560`. It is the alpha for hover fills, shadows, the toggle knob's shadow, pen outlines and the help button's inner ring. It is also the density threshold in the label-shadow alpha formula, where `95 + (GeniusNavTop - density) * 2` applies below it. These uses probably share the name only because the number happens to match, and they all silently depend on the nav offset never changing. Worse, an alpha passed to `Color.FromArgb` has to stay within 0–255. A larger nav offset could make those calls fail at paint time, not just look wrong.

I will write 50 directly at each of these sites. Every replaced use gets that number, so what is drawn today should stay the same, assuming GeniusNavTop currently evaluates to 50, which I should confirm. I am deciding against a new shared constant. A name shared by an x inset, a card height, an alpha and a density cutoff would recreate the same false coupling. The comment on the density formula needs its wording updated to match: a density 10 under 50 gives 115, and a stale label halves that to 57. A test should check that this alpha helper returns 95 at or above 50, 115 at density 40, and 57 when that label is stale. It should also check that the focus text, card height and hover alphas do not change when the nav offset changes.